When a message has no GatewayTimestamp or PanelTimestamp property, the fallback value is today's time formatted with the current thread culture. It is then parsed back with the invariant culture. Under some regional settings the two may not match, the parse fails, and the property quietly returns a default DateTime. The fallback should read back correctly on any machine culture.

The two timestamp getters call GetPropertyValue with a default of DateTime.Now.ToString(IFOMEtensions.DateFormat). They then run TryParseExact on that result with the same format and CultureInfo.InvariantCulture. The formatting side has no culture argument, so it uses the current culture. The parsing side uses the invariant culture. Which format specifiers are at risk depends on what IFOMEtensions.DateFormat contains, and that still needs a look. Typical risks are date and time separators, AM/PM designators, and non-Gregorian calendars. Any of these can make the text unparseable under the invariant culture. The return value of TryParseExact is ignored, so a failure gives DateTime.MinValue and nothing signals the problem.

I am passing CultureInfo.InvariantCulture to the ToString calls so that formatting and parsing are symmetric. I am not changing the parse to use the current culture. Stored property values are probably written in invariant form, and parsing them should stay machine-independent. The timestamp writer that uses "MM/dd/yyyy HH:mm:ss" gets the same treatment. A test should set a culture with different separators or calendar, read both properties with no property present, and assert they come back close to now rather than as MinValue.